The common-digest (常用摘要) screen does not work. Its data provider behaves like a stub: lists and tables come back empty, the row count is always zero, rows are not turned into records, and every insert, update and delete reports success without touching the database. Users see an empty list and lose whatever they "save". The provider should be backed by the zd_gl_digest table. It should page and search digests ordered by code, map rows into records the digest form can edit, and really add, change and delete digests. Only a real database write should report success.

At present every member of 常用摘要数据提供 returns a fixed value. EmptyData, GetFromDataRow, GetList, GetDataTable and DefaultTableName all return null, allcount is always zero, and InsertData, UpdateData and DeleteData all return true without doing anything. Both branches of GetDataTable are identical. The table name is null, so nothing downstream knows which table to query. The data layer for zd_gl_digest is being filled in alongside this work: GetMaxId, Add, Update and Delete now issue SQL. The provider is the piece that still needs wiring.

DefaultTableName becomes "zd_gl_digest", and listing goes through the shared Pub.Core.CustomData helpers. GetList passes the caller's order string through. GetDataTable calls GetPageDataTable, ordered by digestCode, and passes null as the filter when the search text is blank. I think that is better than building per-table SQL here. For records I'll use a VoucherAbstract model derived from zd_gl_digest, which exposes the names the digest form binds to. EmptyData returns a fresh one, and GetFromDataRow maps rows through ModelSql.ToModel. DefaultValue stays null because the detail form treats null as a new record.

I could call bll.Add and bll.Update directly, but routing writes through a shared CommonDALManage keeps the form-facing save path in one place. That helper also fills an empty digestCode from GetMaxId formatted as "000". It throws for any record that isn't a zd_gl_digest, and VoucherAbstract passes that check because it derives from it. InsertData reports success only when the returned key is greater than zero. Delete converts the identity with Convert.ToInt32, so a non-numeric identity would throw. Tests should cover these points:
- a blank search pages the whole table ordered by digestCode;
- a stored row maps back with 摘要内容 equal to digestName;
- an insert with no code gets one assigned and returns true;
- an update changes digestName and state;
- a delete removes the row.